In the retailer service, local variables that hold evsaro_retailer_master records are named as if they were users. This happens in the mobile-number uniqueness check and in the methods that update a retailer, clear its location, and deactivate it. Anyone reading these methods has to stop and work out that "user" really means a retailer row, and that slows review and invites mistakes next to the real user code. The names should describe the entity they hold. Behaviour, return values and queries must stay exactly as they are.

Today the retailer methods load evsaro_retailer_master rows into locals named user or users. The uniqueness check builds a query that filters on MobileNo, excludes the row whose ID matches Id when Id has a value, and returns true when Count() is zero or less. That query goes into users. The update method loads a row with FirstOrDefault on ID, assigns Name, MobileNo, Address, PinCode, NearestLandmark, ShopAddress, CustomerID, EmployeeID, StateID, DistrictID and Date, saves, and returns user. The location-clearing method sets Latitude and Longitude to null. The deactivation method sets IsActive to false. The names are probably carried over from a user service, and nothing about them fits retailers.

The fix is a pure rename: users becomes retailers, and user becomes retailer. I am not touching the lambda parameter u. It is a short, local placeholder that reads fine and matches the style used elsewhere. Renaming it would widen the change for no real gain. I am also leaving the `Id.HasValue == false || (Id.HasValue == true && ...)` shape alone, although it could be simpler. Rewriting the predicate is a logic edit that belongs in a separate change. Here I want to be able to review the result by reading the names alone.

The same kind of cleanup fits the neighbouring services, and I am doing them together so they stay consistent. The daily report methods use dates for a connect_daily_report row, which becomes report. The customer service uses users for the name-uniqueness query and a plural customers for a single new entity, which become customers and customer. The sales-order adjustment code uses a bare flag, which becomes adjustmentMade. I need to make sure each rename covers every use inside its method. That includes the returned variable and the ID read after SaveChanges on the new customer. Otherwise the build breaks.

There are no new edge cases, because the logic is unchanged. The existing null-dereference risk remains when FirstOrDefault finds no row, and the catch blocks still handle it as before. A test should pin down the current behaviour of each retailer method. The mobile check should return false for a duplicate number and true when the only match is the retailer's own ID. Update, clear-location and deactivate should each return the same record with the expected fields set. These tests should pass unchanged before and after the rename.